The loaders that parse '$'-separated groups of '~'-separated uint values use a meaningless throwaway name for each parsed group. The chapter-reward box lists, convoy process list and equip lists all repeat it. It makes the parsing loops harder to read and review. The names should say what the variables hold, and behaviour must not change.

In the chapter reward loader, each of the three box getters fills a list the same way. It splits a field into strings on '$'. Then for each string it creates a fresh List<uint>, fills it with TransStrToUintList using '~', and appends it to m_box1List, m_box2List or m_box3List. The local that carries each group is called aaa, which says nothing. The same loop body with the same name appears in the convoy loader's process list and in the equip loader's textID1 and intensifyUse lists. I'll rename it to values everywhere, since it holds one parsed group of uint values. The rename is purely local to each foreach body, so it cannot collide with fields or change what ends up in the lists.

I'm keeping the scope to naming. Pulling the repeated loop into a shared helper is tempting, but it would change structure across several loaders, so that is better done separately. A related cleanup in the caiji refresh mediator renames a CConvoyLoader local from machine to convoyLoader. Behaviour stays identical, so a compile and existing config loading checks are what matter.